Several public identifiers in the networking and matchmaking code carry spelling mistakes. Examples are SentNetworkMessageToServer, DidSuccesfullyCallIn, Laodout and IsMatchNamcCharValid. They read poorly and invite confusion. Callers, including the flow and gameplay tests, should use correctly spelled names, and messaging behaviour should stay the same.

In this client state handler, entering Ready adds a listener for EnteredStateMessage and then tells the server which state it entered. Entering Game hooks ClientDisconnected, listens for GameOverMessage and sends the same EnteredStateMessage. Both sends go through ClientMessageManager.Instance.SentNetworkMessageToServer. That name reads as past tense, as if it reported something already done, when it actually performs the send. I'm renaming it to SendNetworkMessageToServer, which also matches the server's SendNetworkMessageToAll.

The rename has to reach every caller at once: the loadout setup, favour UI, login controller, button and joystick input, and the test helpers. I'm also fixing the sibling typos, DidSuccesfullyCallIn, Laodout and IsMatchNamcCharValid. Keeping an obsolete alias would only preserve the misspelling, so I'm dropping the old names outright. In this file I keep the listener-before-send order in Ready unchanged, so the server's reply can't be missed. The existing flow tests that drive Ready and Game by sending EnteredStateMessage should keep passing unchanged apart from the renamed calls.